After editing the logic program (adding a function block, adding a diagram, adding or removing a link), the code marks the variables' state with a bare literal 1. Readers cannot tell what that state means, and it could drift from the defined logic states. The code should state plainly that the program is now not compiled.

In the architecture class, each edit path calls SetVariablesToState(1) once it succeeds. That covers a non-null function block, a non-null diagramId, a non-empty linkName, and a link removal where workspaceId is in range. The literal 1 is a magic number. It probably matches ATVLogicStates.NotCompiledProgram, which is the meaning these edits need: the program has changed and must be recompiled. I want to confirm that value is 1 in the enum so that behaviour does not change.

I will cast the enum member to int at each call site. I am not changing SetVariablesToState to take ATVLogicStates, because that would affect other callers I still need to look over. The conditions around each call stay as they are. A test should check that after each edit the variables report the NotCompiledProgram state, and that a failed edit does not change the state. For example, removing a link with an out-of-range workspaceId should leave the state untouched.